When text recognition on a picked area fails, the user sees the error report and then, shortly after, a "recognizing text" progress toast appears, as if work were still running. A failed scan should show its error alone, with no progress toast afterwards. This matters because the late toast is misleading and hides or contradicts the real error.

In RecognizeText, once there is an image, a CancellationTokenSource named progress is created and Task.Delay(500, progress.Token) is chained to Toast.Show(Strings.Capture_RecognizingText, ...) with OnlyOnRanToCompletion on the captured synchronization context. The token is cancelled on the normal path, probably before the result toast, though I want to confirm where. When the scan throws, control jumps to the catch block, which only calls Report(error). The delay is never cancelled, so the progress toast fires after the error. Because progress is declared inside the try block, the catch cannot reach it.

I will move the declaration of progress to the top of the method, before the try, and call progress.Cancel() in the catch before Report. That way the error shows by itself. Cancelling in finally would also work, but cancelling in the catch keeps the order explicit: stop the progress toast, then report. The early return for a missing image now creates an unused source, which is harmless. A test should make recognition throw and check that no progress toast appears after the error. It should also check that a slow successful scan still shows the progress toast.